The rule for whether the daily job is charging is written twice in PlayerMissions: once in CheckForJobRefresh and again in CalculateTimeJobCharged, with different code. The two copies can drift apart, so the refresh logic and the reported charge time could disagree. Both should use one definition of "charging" so they stay consistent.

CheckForJobRefresh finds the first complete mission into a local, `completed`, then resets jobCharger when that local is null and FreeTemplates(MissionCategoryType.Daily) is empty. CalculateTimeJobCharged returns null on the same rule, expressed with missions.Exists. Both mean "the job charges while a daily template is free or a mission is complete." Since they are written differently, a later edit to one could easily miss the other. I'll move the condition into a single private predicate and have both methods return early when it is false. That gets rid of the `completed` local. The later removal when no free templates remain then does its own missions.Find for the first complete mission.

Edge case: between the early check and that removal, the code calls AdvanceJobChargeTime. I'm assuming that call does not change `missions`, so the Find still returns the same first complete mission as before. That is worth confirming. If it did change missions, Find could return null, and List.Remove(null) would do nothing, which is not necessarily the outcome the old local produced, since that local still held the mission found before the call. Tests should pin three things. When nothing is complete and no template is free, the charger resets and CalculateTimeJobCharged returns null. When a mission is complete and no template is free, that mission is removed on refresh. When a template is free, charging proceeds.